When two threads call DiscoveryManager.Current.SendMessageAndGetResponse at the same time, a caller can get back the reply meant for the other caller. For example, one caller asks a slow device and a second caller asks a fast device. The fast device's answer can then be handed to the first caller. Callers need to be able to rely on the response matching the device they addressed, even under concurrent use. A test should cover two overlapping requests to different devices and check that each caller receives its own device's reply.

Right now SendMessageAndGetResponse takes its lock only while it records that a response is awaited and passes the message to each handler. It then leaves the lock and blocks on m_receivedResponseEvent.WaitOne. After that it reads m_responseMessage and clears m_responseMessage and m_waitingForResponse. That state is shared by every caller. While the first caller is waiting outside the lock, a second caller can enter, reset the awaited state and send its own message. If the second device answers first, the event wakes whoever is waiting, and the first caller probably takes the wrong message. The late reply then either lands on nobody or on the wrong caller.

I could give each call its own waiter and match replies by endpoint. That is a larger redesign of how responses are delivered, and the event handler that fills m_responseMessage would need a careful look. The smaller fix is to keep the wait and the cleanup inside the same lock, which serializes whole request/response exchanges. The cost is that a second caller blocks until the first one's reply arrives or its timeout expires. That fits a one-response-at-a-time design, and I will note why in a comment. A timeout still returns false and clears the state inside the lock, so the next caller starts clean.

For the test, the fake handler needs a slow address whose reply is fired from a background thread after a delay, instead of synchronously. The Reply type should record the address it came from. The test starts one thread against the slow address and sleeps briefly so that call is already waiting. It then calls the fast address on the main thread, joins, and asserts that each result's From matches the address that was asked. The timeouts must be generous enough to cover the serialized wait.